Feature sets built on a multi-engine machine cannot read the machine data they need. When a feature builder initializes its feature sets, the detectors and data builders expect a data context with the game configs, line models, line and icon render objects, spin sound models, slot state, total bet, jackpot and offline options. The multi-engine feature initialize context receives all of these but only keeps them privately. Its detectors and data builders therefore get nothing to read. The multi-engine context should offer the same data a single-engine machine's context offers, so the same features work on both kinds of machine.

Today `MultiEngineFeatureInitializeContext` implements `IFeatureInitializeContext` and `IFeatureInitializeResourceContext`. Its constructor pushes most of what it receives into a private `_storedOnly` array. That array holds the response holder, game configs, line models, line and icon render objects, UI factory, slot state, both spin sound models, the ticker, promotions repository, total bet, jackpot and offline mode options. Nothing can read them back from there. Only the engines, icon models, slot parameters, animation player, start response, scene and sound pieces, event bus, frame pulse and the game's random are exposed as properties.

The trigger is how feature sets are now initialized. `FeatureSetBaseCore.Initialize` creates a set's detector, data builder, action source and resource monitor. It then casts the incoming context to `IFeatureInitializeDataContext` and passes the result to `Detector.Initialize` and `DataBuilder.Initialize`. For a multi-engine context that cast currently yields null, so every detector and data builder on a multi-engine machine would be initialized with null. The single-engine `FeatureInitializeContext` is being made a data context in the same way, and the multi-engine one has to match it, or multi-engine machines silently lose their feature data.

I could have the feature set build a data context from the base context with a separate adapter. However, the pattern already in place is that each context implements the interfaces its readers need, as it does for the resource context. Making the context itself implement `IFeatureInitializeDataContext` keeps one object per machine and avoids a second place to keep in sync.

The multi-engine context already receives lists, so I assign `gameConfigs`, `lineModels`, `lineRenderObjects` and `iconRenderObjects` straight to `GameConfigs`, `LineModels`, `LineRenders` and `ReelsIconsObjects` without wrapping them. The single-engine context wraps its one value in an array instead. The slot state, both sound models, total bet, jackpot and offline options become plain properties. Slot parameters do not need a new property here; the existing one probably already serves the interface, but that is worth confirming when compiling. `_storedOnly` shrinks to what no feature reads: the response holder, UI factory, ticker and promotions repository.

One awkward point is the scene factory. The context already has a public `SceneFactory` of type `MachinesSceneFactory`, and the data context wants a `ContentSystem.Scenes.SceneFactory`. I implement the interface member explicitly and return the existing property. That keeps the public type unchanged for current callers, and probably relies on `MachinesSceneFactory` deriving from the content-system factory; the compiler will confirm this. Null arguments simply pass through as null properties, as before, and `Random` still comes from `game?.Random`. I also update the header comment to say the context now serves as the data context.

A test should build a multi-engine context and check that casting it to `IFeatureInitializeDataContext` succeeds. Each exposed list and service should be the same instance passed to the constructor, and the interface's scene factory should be the instance set on `SceneFactory`. A feature set initialized with this context should hand a non-null data context to its detector and data builder.